The shop tests and the menu tests each keep their own private copy of the same helpers. One logs in online, gets past the notice, claims today's reward and lands on the home screen. The other reads the text of the confirmation box on screen, or gives null when there is none. The copies have already drifted apart: the shop version of the log-in skips the check that the sign-in screen appears. Any change to the log-in flow or the box's names now has to be made twice. One shared version is wanted that every test class uses.

Right now ShopTests has a private static OnlineHome(account). It logs in through MenuGame.LogIn, waits for panel_Notice, clicks ButtonConfirm and then ButtonSignin. It then waits for ui_rewardShow/Mask, clicks it, and asserts that panel_Homepage is shown. MenuTests has nearly the same helper, but it splits off ToDailyReward. That step also asserts panel_Loading/Signin after the notice's confirm, which ShopTests never checks. Both classes also carry an identical private Box() that returns the "Label - Confirm" text when "Panel - Confirm" is shown, and null otherwise.

The need comes from duplication, not from a bug in the game code. Both test classes drive the same menu through the same harness, so these are facts about the menu, not about either suite. Two copies can only drift, and the missing Signin assertion in ShopTests shows they already have. If a panel gets renamed or the sign-in flow gains a step, one class would fail while the other quietly keeps its stale version.

MenuGame is the natural home for them. It already owns LogIn, Click, Shown, Label and Until, and these helpers are built only out of those. A shared base class or a separate static helper class would also work. But the tests already call MenuGame.X everywhere, so adding public statics there keeps every call site reading the same way. MenuGame itself isn't tied to the test framework by a using directive, so inside it I'll write Xunit.Assert fully qualified rather than change its imports. I'll move ToDailyReward across as well, since OnlineHome builds on it and MenuTests calls it directly for the daily-reward test.

There is one behavioural change to be honest about. Once the shop tests go through the shared OnlineHome, they will also assert that panel_Loading/Signin is shown right after the notice is confirmed. That should already hold, since the very next step clicks ButtonSignin. If it doesn't hold for some shop account, the failure will just move one step earlier, to a more telling spot. Box's semantics stay exactly as they are: null when no box is up, so calls like Until(() => MenuGame.Box() != null) keep working as polling conditions.

Beyond deleting the private copies, every call site in both files has to be rewritten. In ShopTests that covers BuyRow, the hero-screen MAX check, the energy, gold and diamond purchase flows, the missions tests, the settings test, the "钻石不足" and "体力不足" boxes, the stage-times and item-limit boxes, and the "twice" mission test. In MenuTests it covers the daily, buyer, ranked, trainer, gunner and twice tests, plus the already-signed-in box. Other helpers that stay private to each class are left alone, such as ShopTests' Tap, Child and ChargeRows and MenuTests' ChargeTab. I should probably grep the rest of the test project for any other private OnlineHome or Box, so that nothing is left shadowing the shared ones.

No new test is needed, because this is a refactor of the test harness itself. What pins it down is the existing suites passing unchanged in meaning. The daily-reward test exercises ToDailyReward on its own, every online test exercises OnlineHome, and the message-box assertions with their exact Chinese strings check that Box still reads the same label.